When an invoice is printed from the wholesale Invoices screen, choosing document kind 3 (RMGarancija) produces a printout whose lines ignore the sort the user set in the invoice's item grid. If the lines are sorted by article name on screen, the printout should follow that order, so Hljeb (A2) appears before Mlijeko (A1). The printed document should match what the user sees.

The print window (FakturePrintForm, reached from FaktureForm via btnPrint) passes a sort to PrintFaktura. For kind 3 that sort is sent encrypted, and the print probably ends up in the default order, likely article code, instead of the order of GVSta. So a user who sorts by ART_NAZIV still gets Mlijeko (A1) before Hljeb (A2). I think the fix belongs where the print form builds the sort from the invoice grid's sorted columns and hands it to PrintFaktura for the RMGarancija kind. Reordering rows inside the report would be the other option, but it duplicates the sort logic and would drift from the grid. I still need to check how the sort string is encoded for kind 3, and whether the other kinds already honour it.

The test pins the behaviour end to end. It opens VP Fakture from the ribbon, waits for one header row and two item rows, and sets ascending sort on ART_NAZIV. It then clicks print without expecting any message boxes, sets rgVrstaDokumenta to 3, captures the preview text, and asserts that Hljeb appears and comes before Mlijeko. It also closes both forms so later tests start clean.